On the league screen, the Play button stays usable after the league has finished. The player can start another match even though no fixtures remain. Once the league is over, Play should be unavailable, so the player cannot enter a match that shouldn't exist.

The panel builder wires up the Fixtures and Table tabs, Play and Back. Play is built with MakeButton, calling sm.ShowMatchIntro, and it always stays active. Nothing checks whether the current league still has fixtures to play. Rather than put a guard inside ShowMatchIntro or add state checks to this builder, I want a small self-contained component, DisableOnLeagueOver, attached to the Play button's GameObject. It can check the league state when it is enabled and turn the button off. That keeps the builder declarative and lets other buttons reuse the component later.

Edge cases: the league can finish while the panel is already open, for example on returning from the final match. So the component probably needs to re-check on OnEnable, not only on Start. It should also restore interactivity when a new league is selected. I still need to confirm where "league over" is exposed in the league data. A test should pin down that Play is disabled after the last fixture and enabled for a fresh league.